Tests that need a fully linked member (one with its own project, section, department and job, plus a code) build it by hand inline. New tests for message and daily records need the same setup, so the test fixture should offer one reusable way to create such a member and get back its reference ids.

Today the member filter test in InfoTests builds the four references by running CreateAsync over "gbjl-project", "gbjl-section", "gbjl-department" and "gbjl-job" through Select with .Result, which blocks on async calls. It then creates the member and sends a PutAsync with name, code and the four ids. The upcoming record tests for message records and daily records need exactly this setup, filtering by memberId, projectId, sectionId, departmentId and jobId. Copying that block into each test would spread both the repetition and the blocking .Result calls.

I'll put a CreateMemberAsync(name, code) on the GbjlApp fixture. It awaits each reference creation in a plain loop, gives each reference the member's name, then creates the member and updates it with the code and all four ids. It returns the member id and the refs in a fixed order: project, section, department, job. Callers index into that array, so I'll document the order in a comment. The existing filter test then reduces to a single call. The filter assertions in that test should still pass unchanged, and they now also check the helper.